When the poison bullet explodes, the code that spawns the explosion repeatedly casts the spawned object to GameObject even though it already has that type. The clutter makes the spawn sequence harder to read. The casts should go, and behaviour must stay exactly as it is now.

When the poison shell explodes, bltPoison instantiates explosionPrefab at pos. It casts the result to GameObject three times: to fetch CircleEfficient and fill its fields, to call CheckCollision after Rebuild, and to schedule Destroy after 1.2 seconds. For the code to compile once the casts are gone, Instantiate must already return a GameObject here, which probably means explosionPrefab is declared as GameObject. That would make each cast a no-op. I'll confirm the field's declared type before dropping them.

The fix is only to use ex directly at all three sites. The commented ordering stays intact: every field is set before Rebuild, and CheckCollision runs after it. The second GetComponent call is redundant with explosion, and ex.transform.gameObject is simply ex. Neither affects behaviour, so I'm leaving them alone to keep the change narrow. No other file needs to change. The check is that it compiles cleanly and a poison explosion still damages targets in its radius and is destroyed after 1.2 seconds.